The menu, editor and game scene builders each assemble the same confirmation popup (a hidden panel, a text and No/Okay/Yes buttons wired to the Popup script) with small differences. The menu and editor also each build the on-screen keyboard's 43 keys separately. The three copies drift apart. I want every scene to get the identical popup and keyboard from one shared place, so that a fix lands in every scene at once.

Today each scene script adds a Popup to a receiver object (the camera in the editor and game, the menu object in the menu), then creates a "Popup" panel on the canvas, a PopupText, and PopupNo/PopupOkay/PopupYes buttons. The Yes button is wired to popup_yes and the other two to popup_close. The copies differ in small ways. The editor uses its own Panel helper. The menu's panel is a plain UI object with no Image and goes through a Listen helper. The game adds an Image and hides the panel explicitly. The keyboard is built with 36 CreateButtons, 2 CreateButtons2, 3 CreateButtons3 and 2 CreateButtons4. The editor writes that as one loop over 43 keys behind a check that Resources.Load of Sprites/ButtonKey is not null.

I'll move both into the shared Build class as Popup(receiver, canvas) and Keys(kb). I'll base them on the game's form: UI with an Image, the persistent-listener loop, and SetActive(false). That form is explicit and gives the menu popup a visible background too. Each scene then calls B.Popup and B.Keys. The editor's local Keys and its prefab check go away, so a missing prefab would no longer log that editor-specific error. How the CreateButtons* builders handle a missing prefab still needs a look. A test should check, in every scene, that the popup panel starts inactive, has three correctly named buttons with the right listeners, and that each keyboard gets 43 keys.